The POS config tests leave saved settings behind in the test host's configuration file. Later tests that open POS windows then load those leftover values instead of the settings they set up themselves. Each test needs to start from a clean configuration so results don't depend on run order.

POSConfigTests has a test, SavedSettingsAreReadBackByLoad, that saves settings and checks that a load reads them back. The save probably goes through the exe configuration of the test host, so the keys stay in appSettings after the test ends. Any window created by a later test then loads whatever this class left there. I can't clean up inside each test body, because a failed assertion would skip the cleanup.

xUnit builds a new class instance for each test and calls Dispose when the test is done, even if it fails. So I'm making the class implement IDisposable. In Dispose I open the configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), clear AppSettings.Settings, and save it. Clearing everything is broader than removing only the keys these tests write, but it doesn't require listing the key names here. It could also wipe a key the host config ships with, so I should check the test project's config for existing appSettings. This needs using directives for System and System.Configuration. The test project probably needs a reference to System.Configuration, which still needs a look. A useful check is that a window made after this class runs loads default or test-chosen values rather than leftover ones.